Notification badges on the bottom navigation bar stop working once they have been hidden. After a badge's count drops to zero and the badge is switched off, a later event (club request timer expiring, new squad player, club chat push, donate availability) should show it again with the right number. Instead the count cannot be read or updated while the badge is hidden. The badge stays invisible and the user misses the notification. Hidden badges should come back with the correct count.

In GameManager, the request timer branch reads and writes the badge number through clubNotificationImage.GetComponentInChildren<Text>(). It only calls SetActive(true) or SetActive(false) after that. Unity's parameterless GetComponentInChildren skips inactive GameObjects. When the badge was hidden earlier, for example by the clamp-at-zero branch that sets the text to "0" and deactivates it, the lookup probably returns null. The .text access then fails before SetActive is reached, so the badge can never turn itself back on. The same pattern appears in the squad icon update, in Clan's message counter on MsgNotificationImage, and in MainMenuNavBar's donate badge.

I could reorder each site to activate the badge before reading it, or cache the Text reference. Reordering would briefly show badges that should stay hidden and changes the control flow in several places. Passing includeInactive as true at every lookup is the smallest consistent fix, so I'll apply it at all these call sites. The int.Parse calls still rely on the badge text holding a whole number, and the existing clamp to zero stays as it is. Tests should build a badge whose Text lives on a child, start it inactive with text "0", and then trigger the event: a club push on another screen, or a new player for the squad badge. They should assert that the badge becomes active and the count reads "1". The squad test should also confirm the badge stays hidden while nothing is new.